The lobby room-list test checks which rooms a browsing client sees, but it never covers what happens when a player inside a listed room changes a player property such as ping. That kind of update belongs to the room itself and should not reach a client that is only browsing the lobby. The test should exercise this so any leak of such updates shows up.

OtherRoom builds the room properties, opens the room through PhotonServer.OpenRoom with a per-player ping property, stores the result in a local, and returns it straight away. WorldMenuJoinsLobbyAndListsRoomsOfSelectedMode creates a "Race" room and a "Ride" room with 3 players, but throws both results away. So the test has no handle on a room's players and cannot act as one of them. I want the test to do what a player in that room would do, which is change his ping, and then confirm that the lobby client carries on normally.

I keep the Ride room's return value and call SetCustomProperties with a new ping on its first player. Then I run the engine for one step so any stray event gets a chance to be delivered before the existing disconnect runs. While I'm in the helper I return the OpenRoom result directly, since the local adds nothing. The change pins down that a property change inside a listed room does not disturb a client still in the lobby. The assertions come before the update, so the check is probably that nothing breaks. If a fake server forwards such events to lobby clients, this step should expose it.